RemoteSession tracks whether it is the viewer side in two places: a separate stored flag, and whether a screen device exists, which is only created for the shared side. These can drift apart. The viewer/shared role should come from one place, so control-toggle messages are sent only by the viewer.

The constructor takes a `viewer` argument and uses it twice. It stores it in `_viewer`, and it creates `Device` as a new `ScreenDevice` only when not viewing, leaving it null otherwise. `SetControlEnabled` checks `_viewer && _connected` before sending the "control" body. In the constructor, `Device is null` means exactly the same thing as `_viewer`. The separate field duplicates that state and could diverge if either one is later changed on its own. I'll drop `_viewer` and have `SetControlEnabled` test `Device is null && _connected`.

I'm not adding an `IsViewer` property, because the null device already expresses the role. I should search the file for any other reads of `_viewer` and confirm that nothing reassigns `Device` after construction, or the check changes meaning. A test should pin down that a viewer session that is connected sends "control" with the requested `Enabled` value. A shared session should never send it, and neither should a session that is not connected.